Some names and comments in the audio manager mislead readers. A comment says the audio sources are assigned in the Editor, which is probably no longer true. The repeated-SFX coroutine's loop counter is called "interval" although it holds elapsed time. Make them say what the code actually does.

The comment above musicAudioSource, ambientAudioSource and sfxAudio says they are assigned in the Editor. As far as I can tell, they are probably filled from the Audio prefab's rAudio inside Open(); I still need to confirm that in Open(). In the coroutine that waits startDelay and then plays a clip repeatedly, the local named interval starts at zero and grows by playAfterEvery on each pass until it reaches time. So it is accumulated time, and the real interval is playAfterEvery. The name invites confusion between the two.

The fix is rename-only: the local becomes elapsedTime and the comment is corrected. The loop condition, the increment and the yield stay the same, so how many times the clip plays does not change. I am deliberately not touching the counting logic here. A quick check is enough: playAfterEvery below time should still produce the same count as before.